When a group step has skipErr turned on, the compiled execution path does not behave like the interpreter. A step that fails inside the group throws, and that failure is not turned into an Error stop that the group's skipErr can reset. The compiled path should give the same outputs and outcome as the interpreter.

Today the step-list emitter in StepListCodeEmitter wraps a group body that needs finalization in a try with a finally. The finally holds the statements from EmitGroupFinalizeStatements, which probably reset an Error stop when skipErr is set. In compiled code, though, a failing step throws an exception instead of setting a stop flag. That exception passes through the finally and fails the whole run, so skipErr never gets the chance to reset it. The interpreter records the failure as an Error stop instead. CompiledGroupSupport needs the same fix.

I add a catch just before the finally, guarded by the skipErr expression from EmitInputBoolean. If the value is the literal "false" I emit nothing, to keep the generated code lean. The catch filter leaves out ActionStopException so that real stop, break and return signals still propagate. Inside it I call ctx.Stop(ActionStopFlag.Error, message) and let the finalize decide the rest. An equivalence test on a failing group with skipErr should confirm that the run succeeds and gives the same output variables in both modes.